The Telnemex API logic is hard to read because it is full of throwaway locals. Results are stored in a temporary and then immediately yielded or returned. A shared `Result` variable is reassigned throughout the polling loop. The health check keeps a `response` it never uses. The same habit appears in the extension code that builds or fetches `AlarmInfo`. I want these redundant temporaries gone so each method reads as what it actually does. Behaviour must stay exactly the same: the same calls, in the same order, yielding and returning the same values.

Today `Poll` declares one `AcrcApiModels Result` at the top and reuses it for every item it produces. It is assigned from the full alarm list, then from device states, then from recent alarms, and each assignment is followed by a `yield return Result`. The unit enumeration does the same with `unit`. `GetAlarmInfo` and `CheckAlarm` each await `getAlarmInfoInternal` into `result` and then return it. The connectivity check assigns `GetDevicesInfo` to `response` and never reads it. None of these names carries information the expression doesn't already show, and the shared mutable `Result` suggests a state dependency across loop iterations that doesn't exist.

The fix is to yield or return the expressions directly and, in the health check, await the call as a bare statement. I'm choosing inlining over giving the temporaries better names because the method and extension names (`ToInternalStates`, `ToInternalUnit`) already say what each value is. The one thing to confirm is typing. `Result` was declared as `AcrcApiModels`, so each `ToInternalStates` result had to convert to that type. Yielding directly relies on the same conversion to the iterator's element type, which is probably `AcrcApiModels` too. The compiler will tell me if not.

Order matters in `Poll`. The stopwatch must still start only after the full alarm list has been yielded, and the loop must still alternate devices and recent alarms. Inlining keeps every await and yield in its original position. The health check must still make the `GetDevicesInfo` request and return `true`. Only the assignment goes, so an exception from the call still propagates as before.

Other files get the same treatment. In the `AlarmInfo` builder the constructor result can be returned directly. In the alarm-processing extension, `deviceIdTemp` is recomputed from `unit.GetDeviceId()` even though a `deviceId` variable is apparently already in scope. I'll use that variable, but I still need to check that it holds the same value for the same unit at that point. Existing tests should pass untouched. Worth pinning down: the exact sequence of `Poll` results (full list first, then devices and recent alarms alternating), that the health check still issues the device request and returns `true`, and that alarm processing receives `AlarmInfo` for the correct device id.